The activities that open sign-in, search and record-detail screens each track their request codes differently. The ISBN results screen reuses the checkout/place-hold action values as request codes, another screen has codes with names like "SingInActivity2", and the find screen uses a separate domain-model set. This makes it hard to tell which result belongs to which request, and codes could overlap between screens. I want one clearly named set of request codes shared by all these screens, so that checkout and hold resume correctly after sign-in. The ISBN lookup should also use the view model's common search path.

Right now the ISBN results activity casts `BibRecordAction.checkout` and `BibRecordAction.place_hold` to int. It passes them to `GoToSignInActivity` and compares them in `OnActivityResult` to set `_shouldCheckoutOnResume` or `_shouldPlaceHoldOnResume`, which `OnResume` then acts on. That enum describes record actions, not activity requests. Its numeric values were never chosen to be distinct from the codes other screens use. The keyword search screen uses its own `RequestedCode` values, `SingInActivity2`, `SingInActivity3` and `CheckOutResultsDetails`. The find screen uses `ActivitiesRequests` from a domain namespace. Three sources for the same idea is the real problem.

I'll put one app-level enum in the Enums namespace, with names that say what each request is for. Those are sign-in for checkout, sign-in for place hold, the selected bib record, keyword search and search catalog. Every screen will point at it. I could keep `BibRecordAction` as the source, since it already carries checkout and hold. But it would still leak a domain concept into Android plumbing, and it does nothing for the other screens. Checkout must use the same member on the sending side (`GoToSignInActivity`) and the matching side (`OnActivityResult`), and so must hold. A mismatch would silently drop the resume flag. The members also need distinct values that are valid as Android request codes, and I should check that. After this, the usings for `Resources.values`, `Utils`, `EventArguments` and `Domain.Model.Profile` probably become unused, and I'll drop them once the build confirms it.

The ISBN lookup currently calls `RefreshByIsbn` on the view model. The keyword screen is moving to the view model's common search command. So the ISBN screen should call the same entry point, with the hyphen-stripped ISBN and the filter "all". `selectedFilter` is then applied here to the full result set. Each tab change still refetches, so I'll update the comment to describe it correctly. I should check that the view model's search command accepts these arguments. I also need to check that the "all" response holds every record the tabs expect.

Tests should confirm a few things. Starting sign-in for checkout and returning with that code sets only the checkout flag, and hold does the same for its own flag. The keyword screen maps its three codes the same way. An ISBN with hyphens reaches the search command without them, and with the "all" filter.